The save and load handlers for the file list copy each dialog into a second variable (saveFileDialog, openFileDialog) and then use only that copy. The restrictions lookup names its out variable fouundHex, a misspelling. None of this changes behaviour, but it is noise that slows readers down and invites confusion during the wider readability cleanup. Please make this code read plainly without changing what it does.

In the save handler, the code builds a SaveFileDialog named dialog and sets its JSON filter. It then assigns dialog to saveFileDialog and calls ShowDialog and FileName only through that alias. The open handler does the same with an OpenFileDialog and openFileDialog. Each alias is the same object as dialog, so using dialog directly at every call site keeps behaviour identical. That includes the early return on a non-OK result in the load path and the WriteAllText and ReadAllText calls. I could rename dialog to the alias name instead, but then the constructor line and the Filter line would change too. Dropping the alias touches no more lines and leaves one clear name for each dialog.

The misspelled fouundHex is a local out variable of TryGetValue on restrictionsDict. It is read only on the next line, where it is assigned to hexElement, so renaming it to foundHex is safe. I only need to check that no other local named foundHex already exists in that scope. Nothing outside these methods refers to any of these locals, so no other code has to change. A quick manual check is enough here. Saving a list and reloading it should produce the same rows. Cancelling either dialog should still do nothing.